The Tor refresh code uses a misspelled local flag, `succes`, and the companion scraper uses a misspelled thread counter, `CountTheard`. These typos make the code harder to read and search. Rename them to the correct spellings without changing behavior.

In `RefreshTor`, a local boolean `succes` starts false. It becomes true when the control socket's reply to the `SIGNAL NEWNYM` request contains "250". After the socket is closed and disposed, it decides whether to increment `countConnection` and retry through `RefreshTor(LastTime)`. The name is just a misspelling of "success". The same kind of typo appears elsewhere as the static counter `CountTheard` in the StatOnline code. That counter is used with `Interlocked.Increment` and `Interlocked.Decrement`, in the throttle check `< 4`, and in the `WaitPotok` loop. I'm fixing both together as a spelling cleanup.

A pure rename is the whole change. The retry logic, the `countConnection < 10` guard and the `(time - LastTime).Seconds < 30` check stay exactly as they are. `succes` is local, so its three uses are all within this method. `CountTheard` is private static, so every reference is inside its own class. A build is enough to confirm nothing else referred to the old names. No new test is needed beyond the existing behavior still compiling and running the same way.